The frame-rate loop in the CAN sniffer model casts each received frame to FrameCanData twice, into two separately named variables, and the rate calculation is buried in redundant parentheses. That makes this timing-sensitive code harder to read and review. Please tidy it up without changing the counting behaviour, the wrap-around handling or the computed rate.

Right now each FrameLLC in e.Frames is cast with `as FrameCanData` into `data`, which is null-checked. Inside that branch the same cast is done again into `itemData`, and only `itemData` is used from then on. I'll cast once into `itemData`, null-check that, and drop the second cast. The reference-frame logic, the counter, anyReceived and the lastFrame updates stay as they are.

The rate expressions get their extra parentheses stripped. In C# a cast binds tighter than division, so `(UInt16)(a - b) / TimeDivider` still narrows the timestamp difference to UInt16 before dividing. That keeps the modulo-65536 behaviour for wrapped timestamps that the comment describes. In the result line, `(float)(UInt16)(...)` still narrows first and then widens, so the float division by TimeDivider is unchanged. A test should cover a wrapped timestamp pair and a span exactly equal to TimeDivider, and check that Counter matches the old values, including the clamp to 1 when the result is not positive.